The check for whether a text is shown treats anything under a canvas group faded to alpha 0 as not there. But a faded-out group only hides things from sight: its buttons can still be clicked. Code that asks "is this text drawn?" needs a different answer from code that asks "can it be seen?". The on-screen text listing should keep leaving faded text out.

Right now `Shown(Text)` walks up from the text's transform. If any ancestor has a `CanvasGroup` with alpha at or below 0, it returns false. Otherwise it returns whether the text is enabled and its string is not blank. So "drawn" and "visible" are one answer. Any caller that only wants to know whether a text is enabled and holds content, for example to find buttons the player could still press, gets the faded-out ones wrongly dropped. I will split this in two. `Shown` keeps only the enabled/non-blank test. A separate `FadedOut` does the ancestor walk and returns true when it finds a group at alpha 0. A flag parameter on `Shown` was the other option, but two plain predicates read more clearly at each call site.

The loop that gathers on-screen texts must now check both, `!Shown(text) || FadedOut(text)`, so what it lists stays exactly the same. Any other callers of `Shown` still need a look to decide whether they also want the fade check. A test should pin down that a text under an alpha-0 group still counts as `Shown` but is not listed. A group with alpha above 0 should not count as faded.